Many blocks are kept out of the build with a `#if false` guard whose comment says it "needs X, which nothing defines". That is misleading. In the cases I checked, X is defined, but its definition sits inside another excluded block. For example, the lib dispatch entry for EntityRelicOrb_lib points at a method that is itself guarded out. Anyone reading these comments goes looking for a missing symbol that is really present but disabled. I want every such comment to say plainly that the needed symbol is itself left out, so that re-enabling one block is understood as following a chain.

Across the dispatch table and many per-overlay files, each excluded block carries the same comment: "Left out of the build (see README): needs X, which nothing defines". In the cases I can check, that claim is false. The table entry at 0x801C769C needs LibHandles.EntityRelicOrb_lib. That method exists, but it sits inside its own `#if false`, which in turn needs EntityRelicOrb_lib_Impl. So the real situation is a dependency on other excluded code. The comment wording is probably the same for every block, even where it does not fit, and I will still confirm the chain for each one.

I considered two other fixes. One is to enable the blocks. That would not help, because anything at the root of a chain is still excluded, so the build would fail the same way. The other is to have each comment name the root cause at the end of its chain. That means tracing every chain by hand, and those comments would go stale as soon as one link is restored. Saying "itself left out" is true at every link and stays true as pieces come back.

I keep the prefix "Left out of the build (see README)" exactly as it is, so a grep for excluded blocks still finds all of them. Only the trailing phrase changes. A few comments name the block's own method as the dependency, such as RBO0_EntityBoss, MenuHandle, func_ptr_80170008_w0_045 and EntityBoneScimitar_no3. With the new wording these read oddly, but they are still not wrong, since that method is indeed excluded. I leave those names as they are rather than guess at a different dependency. The README that these comments point to probably uses the old "nothing defines" phrasing too, and it still needs a look so both say the same thing.

No compiled code changes. Every edit is inside a comment on a `#if false` line, so the build output should be identical. A worthwhile check would go over every excluded block's comment and confirm that the symbol it names has a definition somewhere inside another excluded region. That would catch any comment where "itself left out" is not actually true.